Several public methods have misspelled names: the leaderboard display call, the score submission call, the social sign-in call on the game-center wrapper, and the tutorial helper's accessor. They are awkward to find and read, and easy to mistype. Callers, including the job tests and the command-line driver, should be able to use correctly spelled names.

On GameCenterClass, three methods are misspelled: Showeaderboard, SubmitScuss and AuthSocil. HelpScript also exposes its cached scene instance through Instnce. None of these is a behaviour bug. CreateInstance still starts sign-in on its first call, scores are still sent only when Social.localUser.authenticated is true, and showing the leaderboard still does nothing when the player is not signed in. The names are simply wrong, and anyone searching for "Leaderboard" or "Instance" misses them. I plan to rename them in place to ShowLeaderboard, SubmitScore, AuthSocial and Instance. I won't keep the old names as forwarding aliases, because that would leave the typos in the public surface.

Because these are plain renames, every call site has to move in the same step or the build breaks. That covers the three leaderboard calls in JobTests, the "leaderboard" command in Program, SubmitScore in GameMain's best-score path, the AuthSocial call in CreateInstance, and the three touch handlers in HelpFingerEventSctipt. Unity scene or UI event bindings that refer to any of these methods by name still need a look. The existing test assertions on the "Leaderboard LEADERBOARD_ID_…" log lines already check that behaviour is unchanged, so I don't need new tests.